The supplier purchase order form calls several private helpers whose names are meaningless character strings. They recalculate a line's quantity, check drop shipping, reset the article number search, refresh the order total and mark the form as edited. Anyone reading the position handlers, such as adding a free line, removing lines, moving lines up or down, or editing a line, cannot tell what happens after each action without opening every helper. These helpers should have descriptive names that say what they do. Behaviour, including call order, must stay exactly the same.

The form is split across several partial class files. Its handlers end with calls to private methods named vWYHw0qnblF, aMiHwu50U43, IPRHw3OKsJ2, JBmHwD6K57V and wG7HwhWwfpI. From the call sites their roles are fairly clear. vWYHw0qnblF takes a position and a decimal read from an article or position field, and works out the quantity. aMiHwu50U43 runs after positions change and probably re-evaluates drop shipping. IPRHw3OKsJ2 runs just before the list view is rebound and resets the article number search. JBmHwD6K57V refreshes the total. wG7HwhWwfpI flags the form as edited. Why the names are so opaque is unclear, but they make every handler hard to read.

I am giving them names that match those roles: CalculateMenge, CheckeDropShipping, ResetArtNrSearch, refreshTotal and FakeEdit. I keep the mix of German and English the form already uses. I considered two lighter options. One is adding comments at each call site. The other is adding well-named wrappers that forward to the old methods. Both leave the cryptic names in place and create two names for one thing, so a straight rename is cleaner.

The rename touches every partial file. In this file that means the article-search block, the loop over PositionenAlt, and the refresh path after calculateTotals. In the other files it covers OnAddFreePositionClick, OnRemovePositionsClick, the move-up and move-down handlers, the post-edit path after checkMindermengenzuschlag, and Aktualisieren_Handler. The method declarations also need renaming wherever they live, and I still need to look for any string-based reference, such as designer wiring or reflection, that uses the old names. The order of calls must stay as it is, because the handlers differ. OnAddFreePositionClick refreshes the total before marking the form edited, while OnRemovePositionsClick and the move handlers do it the other way round.

The compiler is the first check: any call site I miss will fail to build. Beyond that, a test should confirm that adding, removing and moving positions still gives the same totals, quantities, drop-shipping state and edited flag as before. Loading positions from a BOM search should also still recalculate each line's quantity from the same field.